The Google Calendar plugin does not offer a way to add a Google Calendar timeline. Its add-timeline wizard has nothing registered that can build it, so users cannot set one up. Users should be able to add timelines through the wizard, including several, for example one per Google account.

The service configurator for the Google Calendar plugin registers GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and GoogleCalendarImporter as singletons, and nothing else. The plugin's constructor is going to take a Func<AddGoogleCalendarTimelineViewModel> and pass it to RegisterAddTimelineViewModelFactory. That Func can probably only be resolved if the view model itself is registered in the container. The Outlook plugin gets the same treatment with its AddOutlookCalendarSourceTimelineViewModel. The wizard view model file also needs its Oblatix namespaces switched to Finkit, and its references moved to SourceTypeName and TimelineTypeName.

I'm registering the view model as transient rather than singleton. It holds per-wizard state such as _userCredential, and a shared instance would carry one account's credential into the next wizard run. The timeline type allows multiple instances, so the wizard can run several times. A test should check that resolving the factory twice gives two distinct instances, and that the plugin constructor resolves without error.